In the PanelBackdropPrefabs lookup-table setup, the local variable that holds the parsed PanelBackdropType is called `peName`. That name is unclear and suggests a string name rather than an enum value. Rename it so the loop reads plainly, with no change in behaviour.

The setup code builds `table`, a Dictionary from PanelBackdropType to GameObject. For each PanelBackdropPrefab in `items`, it parses `item.key` with System.Enum.Parse into a PanelBackdropType, stores that in a local named `peName`, and adds it to the table with `item.value`. The name `peName` is misleading. The value is an enum, not a name, and the "pe" prefix is unclear. It probably comes from a similar table for some other type. A reader has to stop and check what it holds. I'm renaming it to `backdropType`, which matches the enum it holds and the class's purpose.

This is a local rename only. The parse, the cast and the Add call stay exactly as they are. The existing comment still holds: Enum.Parse throws on a key that is not a PanelBackdropType name, and Add throws if a type appears twice. No other file references the local, so nothing else needs to change. No new test is needed. Any existing check that the table builds from valid keys and throws on bad or duplicate ones should pass unchanged.